The export tests for writing a project to the ERP XML format only cover groups and area pieces, and they always pass no additional data. Nothing checks how a bar picks up its profiles from the supplementary project data. A test is needed for that case. It should confirm that a bar's profiles are matched by position, that each cut becomes its own profile entry with the right length, amount, position and item, and that the four end angles of a cut come out as machining entries. This matters because profile cut lists feed production directly.

The existing test builds a project through Operations.ReadItem, adds it to a Projects container with CreateERPlusProject(project, null, true), serializes it with XmlSerializer and parses the result into an XDocument. It then checks the PROJECT element, its groups and its area pieces. The null second argument means the path that merges additional ERP data, the lower-case project type from AthERPData, is never exercised. I want coverage of how a bar's profiles are produced from that data. The serialize-and-parse steps would otherwise be copied, so I'll first pull them into a small private helper that takes the model project and the optional additional data and returns the parsed document. The first test then calls it with null and behaves as before.

For the new test I build a bar record with TYPE "BAR", a length, a count of one and a CPOS of " 7 " with surrounding spaces. The spaces are deliberate. The additional data holds a bar with position "7" and one profile carrying two cuts. I expect the lookup to match the trimmed position, while the exported profile keeps the raw " 7 " from the model. I'm inferring that from how the project name " P " is trimmed to "P" for the label in the first test, so I'll pin both behaviours. The bar lookup probably trims or compares loosely. I'll confirm that in CreateERPlusProject before finalising the assertion.

Each cut should become its own PROFILE element. With lengths 1200 and 800, I assert the lengths come out in cut order. Every profile should carry amount "1", the model's position and the profile's item "A-1". That holds even though the bar has NBR 1. What I want to lock down is that there is one profile per cut, not one profile with a summed or multiplied amount. If the code instead multiplies the amount by the bar count, the test fixes the count at 1 so the distinction does not blur.

For machining, the first cut has left1angle 45, left2angle 0, right1angle 90 and right2angle 0. I expect four MACHINING children named CUT_LEFT, TILT_LEFT, CUT_RIGHT and TILT_RIGHT, in that order, with angles 45, 0, 90 and 0. Using distinct non-zero values on the left and right cut angles catches a swapped mapping. The tilt values are both zero, though, so a tilt swap would go unnoticed. I accept that for now rather than invent values whose expected rendering I haven't checked. The angles are strings in the data model but parsed as doubles in the assertion, which tolerates "45" versus "45.0" formatting.

Nothing outside this test file needs to change. I'll need the AthERPData using directive for profile, cut, bar and project. I should confirm that profiles on bar and cuts on profile are initialised collections, since the test adds to them directly.